The TimeLine builder and its tweening steps use local variable names that mislead readers. Every builder method calls its step object "mover", even when it changes color or scale or runs a callback. The eased fraction in the update loops is called "value", though it is an interpolation rate and not the value being set. This makes the animation code harder to follow and review. The names should say what each thing is, and behavior must not change.

In the update methods near the top of the PMath namespace, each step computes `easing_(0.0f, 1.0f, frame_ / frameNum_)`. It stores the result in a local named `value` and passes it as the third argument to `Vector3.Lerp(beforeValue_, afterValue_, ...)`. That number is a 0–1 interpolation factor, and the comment above it says the fraction stays below 1 there. Calling it `value` blurs it with the real value being written through `setValue`. I'll rename it `rate` in both places where the pattern appears.

In the TimeLine builder, `setColor`, `scaleTo` (the easing overload), and `then` all copy the `moveTo` pattern. Each one names its local `mover`, even though the objects are a `ColorChanger`, a `ScaleChanger` and a `FuncExector`. I'll use `changer` for the two changers and `executor` for the function step. That describes what they do, and it leaves `mover` to the overloads that actually move things. I won't rename the `FuncExector` type itself. Its odd spelling is unclear, but renaming a type is a larger, visible change, and I only want to touch local names inside method bodies.

Nothing outside these method bodies needs to change. Every rename is a local variable, so public signatures, the `setup` calls and what `add` returns stay the same. Other overloads probably still use `mover` and should get a quick look so the naming stays consistent. No new test is needed. Any existing tests of easing progress and chained TimeLine steps should pass unchanged, and that is the check I care about.